Ending a student's mic link does not behave correctly today. When the teacher's client broadcasts the link state, another client that receives it gives every listed member the same "connecting" state, and that includes students whose link has been ended. So an ended student still looks linked there. The teacher's right-click menu is also backwards. An allowed student gets "allow" items instead of "end link", and an ended (Disallowed) student is offered "end link" instead of the request options. Both sides should show ended students as unlinked and let the teacher end an allowed link.

In CommunicateViewModel.OnRecvConnectBroadcast, one ConnectType is computed from the action type: PreConnect for "Video", Connecting for anything else. That one value is then written to every member found in the invite, allow and disconnect lists. The disconnect list is therefore handled exactly like the others, and a student the teacher has ended becomes Connecting on the receiving client. The comment that says list order does not matter is only true because every list writes the same value. That is the bug. Disconnected members should get ConnectType.None. Once that is done, a member named in more than one list ends with the state of the last list it appears in, and the comments need to say this.

The menu problem sits in the switch inside AddConnectRightMenu. ConnectStatus.Allow is grouped with ApplyingAudio, which shows the "allow" items and only for online members. Disallowed is grouped with AudioConnecting, which offers "结束连麦" (CloseConnect). I will move Allow into the end-link case, which applies regardless of online state. I will move Disallowed in with None, CanConnect and Applying, so an ended student can be asked to link again. I considered adding special handling inside each case instead, but regrouping matches what each state means and keeps the switch readable.

I am also fixing a nearby problem in the same file. When a member is missing, the code calls the asynchronous getUserNickNamesAsync, assigns the member inside the callback, and then sets member.ConnectType straight away. That dereferences null before the callback has run. I will switch to the waiting getUserNickNames call and return early if the lookup still finds no one.

The tests should cover both fixes. For the broadcast, I set one student to Allow/Video and one to Disallowed/None, call SendMultiConnectBroadcastMsg, and feed the sent message into OnRecvConnectBroadcast. The receiving side needs Member entries for both students, both starting as Audio and put into RoomInfo.MemberDictionary; I remove them in a finally block. The expected result is (Connecting, None). For the menu, I give the test FullMode permission and restore Const.PermissionList afterwards. An Allow student must show exactly CloseConnect, and after the student becomes Disallowed, CloseConnect must no longer appear.